The work-package selection form gets reused, but only the first GetWPs call decides whether it allows multiple selection and whether the "none" button appears. If a later call asks for a single pick without "none", the form still follows the earlier call's settings. Each call should get its own selection mode and buttons. Separately, building the form with a null project should not throw.

Today the Load handler restores the layout and runs PrepareControls every time. It then returns early once m_IsFirstLoad is cleared. The assignment of tlWPs.OptionsSelection.MultiSelect from m_MultiSelect and the PrepareButtons call sit after that guard, so they run only on the first Load. A reused form keeps the tree's multi-select flag and button visibility from the first call. SetSelection reads MultiSelect from the tree and not from m_MultiSelect, so selection behaves wrongly as well. The fix is to move those two steps above the guard, next to PrepareControls. Images, menu options, bbiNew visibility and RefreshTree stay one-time. I'm not resetting m_IsFirstLoad, because that would redo the image setup and the tree refresh for no reason. PrepareButtons probably only toggles visibility, so repeating it should be harmless, but I still need to confirm that it doesn't add handlers on each call. I'll also update the comment so it says which steps run on every Load.

The constructor comment already says a null proj is allowed, but the base call dereferences proj.OperationId. I'll pass Guid.Empty when proj is null. The test should pick with multi-select and "none" first, then reuse the same form with a single-select call. It should assert that MultiSelect is false and that sbSelectNone is hidden.